The config class misbehaves on two paths. Loading a broken config file should still give -1, and writing and saving should still work afterward. Today the partial document left by the failed load gets in the way. Reading data for a missing property should return a readable message instead of throwing.

Right now, when loading fails, the fallback branch appends a new XML declaration and root element to Doc as it stands after the failed load. If the file was missing, Doc is probably empty and this works. If the file exists but is truncated, for example one that stops mid-element, the failed load can leave nodes behind. Appending a second declaration and root on top of those should fail or produce a bad document. I'll clear Doc first with RemoveAll. After that the fallback always starts clean, whatever the load left. ConfName is still the previous root's name, and callers keep getting -1 and can still write properties and Save.

ReadPropertyData calls ReadProperty(name).ToArray() directly. ReadProperty returns null for a missing name, so this throws. The comment says the method returns an array even on failure. I'll return a one-element array holding a "Property not found" message that includes the name. Tests should check two things. A truncated file must give -1 and still save. ReadPropertyData for a missing property must return a single entry that contains the name.